The output form's "Find on Workspace" handler and `ShowQuickGraph` still refer to the grid class by its old name, `AFTGrid`. Elsewhere in the project the grid and related types are being renamed, so these references need to follow. Otherwise this file no longer compiles, and find-on-workspace and quick-graph stop working for output grids.

Right now `mFindOnWorkspace_Click` checks whether `ActiveControl` is an `AFTGrid`. It casts it and calls `GetObjectTypeAndTag` with the current row and column. `ShowQuickGraph` also takes its grid parameter typed as `AFTGrid`. The grid class is being renamed to `RENVEVIAGrid` across `OutputForm`'s partial files, along with its nested cell struct, `RENVEVIACellDataStruct`. `Global_MouseDown` now returns `RENVEVIAGrid`, and the note menu handlers already test for it. If this file keeps the old name, it breaks the build. It is a type rename only, so the logic and signatures stay the same apart from the type.

I will swap the type in the `TypeOf` check, the cast and the `ShowQuickGraph` parameter. Callers of `ShowQuickGraph` pass grids from `Global_MouseDown`, so they already match. Some comments, such as the `Global_MouseDown` summary, still say `AFTGrid` and probably need a look. A build of the project, plus a quick manual check that find-on-workspace still zooms to the object and quick-graph still opens from a grid cell, should cover it.